The drawing code keeps a point named pointFxxyy, and the name says nothing about what it holds. It is the centre that model points are measured from: every DrawPixel and DrawLine offset is taken relative to it, and En draws its arcs and ellipses around it. Part routines move its Y to place heads and thread rings, then put it back. Next to pointFx0y0 and pointFXY it is easy to confuse when reading or writing a new part. I want a name that says it is the drawing centre, used the same way in every file, with no change to any output.

The field has several jobs today. DrawPixel and DrawLine treat pointFXY as an offset from pointFxxyy. When rotary is non-zero they rotate pointFxxyy − pointFx0y0 + offset about pointFx0y0, then subtract that difference again because the scaling step adds it back. That step computes pointFx0y0 + (pointFxxyy − pointFx0y0 + offset) · scope, so scaling is also about pointFx0y0. En draws its arc of radius r about pointFxxyy, from kh to ke, with y scaled by ks. FrontScrew, RearScrew, BoltHead, the plus-hole head and BoltRear move pointFxxyy.Y to stack ellipses. Most of them set it back to pointFx0y0.Y afterwards. RearScrew instead restores the value it was called with.

The trouble is the name. "xxyy" does not say what the point is for. Beside pointFx0y0, the fixed origin, and pointFXY, the current offset, a reader has to trace the arithmetic to learn that it is the moving centre. The comments already call it the centre of the arc and the base that data tables are relative to. So the meaning is settled and only the identifier lags behind. I will call it pointFCentre. The comments around it already write "centre" and "centred", so the British spelling fits.

I considered two other ways. One is to keep the field and add an explanatory comment at its declaration. Every use site would still read pointFxxyy, though, and most of the confusion happens at those sites. The other is to add a property with the new name that forwards to the old field. That leaves two names for one thing, and callers that write .Y directly on a struct field would behave differently through a property. Writes like pointFxxyy.Y += ymove on a property returning a PointF would not compile or would not stick. A plain rename of the field avoids both problems.

What has to change: the field declaration, every read and write in this file, and every English comment that names it. That includes the worked examples in DrawPixel, the arc description in En, the loop notes in FrontScrew and RearScrew, and the ordering notes in BoltFront, BoltRear and the plus-hole routine. The other drawing files must be renamed in the same pass or the build breaks. These are the bearing outline with its roller loop, which also sets .X, the pan-head and flat-head screw routines, and the gear routine. The Japanese comments do not use the name and stay as they are. I still need to check whether anything refers to the field by string, through reflection, serialization or designer files. A compile error will not catch those.

None of the arithmetic changes. The rotation, the scaling, the loop bounds in FrontScrew (<= pfY) and RearScrew (>= ed), and every restore of the centre stay exactly as written. Any difference in output would therefore point to a missed or mistyped reference, not to a design question.

A test should pin the mapping. With pointFx0y0 = (100, 50), the centre at (100, 80), offset (5, −10), scope 2 and rotary 0, pointFStart should be (110, 90 flipped against pointSize.Y). Beyond that, I want to render a few parts before and after the rename and compare them pixel for pixel: a bolt front and rear, a plus-hole head, a flat-head screw, the bearing and the gear. Those renders cover En, the screw loops and the restore paths.